The app needs to show the Windows shell icon and file type description for the files and folders the user loads, such as source mail files, so the lists look like Explorer. Today there is no way to query the shell for this information.

The file that holds the native interop classes has User32 and other wrappers but nothing for shell32, so the UI cannot ask Windows for a file's icon handle, icon index, display name or type name. The new main form keeps an IconListManager field, which probably depends on this lookup to fill image lists for the file and folder views. I'm adding a Shell32 class beside User32 so the shell32 declarations sit with the other wrappers and callers don't each declare their own.

The struct has to match the native SHFILEINFO: sequential layout, with szDisplayName and szTypeName as fixed inline strings of 260 and 80 characters. CharSet.Auto on both the struct and SHGetFileInfo keeps the A/W choice consistent between them. Callers must pass the struct's marshalled size as cbFileInfo and pass the right flag constants, which still need defining. Any hIcon returned must later be released with DestroyIcon, probably through User32. A test should check that the marshalled size matches the native layout and that a known extension gives back a non-empty type name.